The backup history screen misbehaves when its list is rebuilt. Each redraw leaves the old row panels alive, so handles and memory pile up over repeated refreshes. The status check also crashes if it runs before the list has been drawn once. The screen should redraw cleanly and tolerate an early status check.

The method that builds the history list empties pnlHistoryList with Controls.Clear() and then adds new row panels. Clear() only detaches the child controls. It does not dispose them, so every redraw orphans the previous panels and their window handles. On a screen that refreshes often, that adds up. The fix is to dispose each child before clearing. Disposing a control removes it from its parent, so I loop while Controls.Count is above zero and dispose index 0 each time. A foreach over the collection would break because the collection changes as I go. I leave the Clear() call in place, harmlessly, after the loop.

Separately, the status-check method reads m_aryStatusList.Length straight away. That array is presumably filled during DispScreen, so a check that runs before the first draw dereferences null. Returning early is right here, because nothing on screen exists yet to compare or update. A test should refresh the list many times and confirm the control or handle count stays flat. It should also call the status check before the first draw and expect no exception.